When an API request times out, nothing checks that the game shows the retry popup and that neither the success nor the error callback of the request fires. A regression here could leave players stuck or double-handle a request, so this behaviour needs a test.

The existing tests in this class cover API error handling, such as a payment that was already charged failing with PAYMENT_ALREADY_CHARGED. Nothing exercises the timeout path. I want a test where the server accepts the connection but never answers, so the request has to time out rather than fail outright. A TcpListener on loopback port 0 does this: it binds a free port and never replies. I point Constant.GAME_SERVER_HOST at that port and lower TimeoutManager.instance.requestTimeoutForDev to 0.5 so the run stays short.

The test starts with StartToWorld and fires ApiRequest.CheckService with both callbacks setting a flag. It then pins down two things. First, a PopupLayer becomes the topmost layer within the RunUntil bound of 10. Second, after a few more frames, neither callback has run. The listener is stopped in a finally block so a failing assertion does not leak the socket. I should probably also check whether the host and timeout overrides need resetting between tests.